Three problems show up in the draw-phase messages. When an alarm fires right after a wait message, the follow-up advice for that wait message is skipped. High-level stages draw their messages using the super-level message count. Above 250 concrete, one of the two extra random slots yields a message name outside the numbered range instead of the fever alarm. All three should behave as intended.

In DrawPhaseMessage the alarm checks run first and call SetMessage, which probably overwrites log_name. The advice block that follows then switches on log_name, expecting it to still hold the wait message such as "UI_wait_mistake". Its own comment assumes that. Once an alarm has replaced log_name, no advice case matches. I capture log_name into a local wait_name at the top of the method, before any alarm runs, and switch on that instead. I could move the advice above the alarms, but that would change which message ends up displayed last, so capturing the value is the smaller fix. The once flag still limits the advice to one roll per draw phase.

The high-level branch passes super_message_total to DrawPhaseMessageNormal with the "UI_highlevel_" prefix, so the random index comes from the wrong pool size. I switch it to high_message_total, and I still need to check that this field exists and matches the number of highlevel messages.

In the fever roll, Random.Range(0, num+2) gives 0..num+1. Only num+1 shows fever, while i == num falls through and builds a name past the numbered range. Using i >= num makes both extra slots show fever, a 2 in num+2 chance.

A test should check that advice still follows a wait message when an alarm fires, that high-level indices stay in range, and that no roll above 250 concrete produces an out-of-range name.